The energy efficiency class comes out wrong for luminaires whose lamp flux is not 1000 lm. The useful flux is used per 1000 lm of the table, not in real lumens. For example, 4000 lm lamps at 40 W rate C when they should be A.

In EnergyEfficencyMethod, the cone fluxes are summed into PhiUse from the normalized intensity table, so they are per 1000 lm of the table's flux, like NormalizedSum. That value then goes straight into GetEnergyEfficiencyIndex, whose reference power expects lumens. A 1000 lm test luminaire hides the problem because the scale factor is one. Any flux above 1000 lm gets a PhiUse that is too small by the flux ratio, so the index comes out too high. I will scale PhiUse by _ld.TotalFlux / Std.ReferenceFlux once, after the cone loop and before the index is computed. Doing it there means each cone integral stays in normalized units, and the fix sits in one place instead of in every cone helper. RateIndex still picks its scale by LampModel, so that part does not change.

For the test, Luminaires.LambertianAllPlanes needs an optional flux parameter that defaults to 1000, so existing callers keep the same data. A 4000 lm version of the same shape should then give exactly four times the PhiUse of the 1000 lm case. Working by hand, 40 W against Pref = 0.07341 · 3000 = 220.2 W gives an EEI of 0.18, which is class A. Unscaled it would be 0.66, class C, so the test catches the bug.